When both AI cars cross the line in a checkpoint race and the player's car is then removed, the finish list gets the wrong number of places. The player should come third, with exactly one place per car (the AI cars plus the main car).

Right now AddToFinishListFromLast pads the list only when finishedCars.Count is no more than maxJointedCars, and then it appends a fixed maxJointedCars nulls whatever the list already holds. The final size is wrong in both directions. From an empty list it gets only maxJointedCars places, which is probably one short if maxJointedCars counts the AI cars and not the main car. If both AI have already finished, Count equals maxJointedCars, the check still passes, and another full batch of nulls goes on top. The car is then put in the last free place of a list that is too long, so its position comes out wrong.

The fix is to pad until the target size is reached, not to add a fixed batch. I'll loop while Count is no more than maxJointedCars, adding one null each time. That stops at maxJointedCars plus one entries, and a list that is already long enough is left alone. I'll update the summary comment to say this. A test should cover two AI cars finishing before a player who is out at zero. It should check that finishedCars has three entries and that RacePosition is "2", which is probably the zero-based third place.